The compatibility checker service is hard to read because nearly every map lookup, map insert, null check and string comparison wraps its argument in an explicit cast to object. These casts add nothing: the called members already take object parameters, and the null checks are on types that compare by reference anyway. The noise makes the caching and null-handling logic harder to review and maintain. Related model and repository classes are being cleaned the same way. I want the casts gone with behaviour left exactly as it is today, and the existing comments kept.

Today the service keeps several per-system caches: mapOfSystemsToCompatibility, mapOfServerFeatures, mapOfANActivationSetting and mapOfAPActivationSetting. Every containsKey, get and put on them passes systemURI, and any value, through a (object) cast. The same cast appears in the singleton check in getInstance, in the connection null checks before the feature query and the BIMC_CONFIGURATION query, in arrayList.add for each ServerFeature, and in every java.lang.String.instancehelper_equals call that compares component names, feature names, setting names, the literal "true" and the empty-string checks on the version parts. None of these casts changes which member is called. The map methods take object, and a java.net.URI, a list, a Compatibility or a java.lang.Boolean converts to object implicitly, so the casts are only noise.

My plan is to drop each cast and change nothing else. The alternative would be a broader tidy-up, such as typed generics, fixing the shared mutable cached list the comment warns about, or rethinking how null settings are cached. Each of those changes behaviour, and the comments in the file document the current behaviour on purpose. Keeping this to cast removal keeps the change mechanical and easy to check. The other files in the same cleanup take the same narrow approach.

Two kinds of cast need more care than the rest. The first is a reference comparison against null. In C#, (object)x == null forces a reference comparison even if the static type of x overloads ==. For connection, the type is java.sql.Connection, an interface, so it has no operator overload and the two forms are the same. For service in getInstance, I still need to look at the declared type of the field. It is probably the IServerCompatibilityChecker interface or the concrete service class. If neither defines operator ==, the plain comparison is still a reference check and the singleton is created exactly once, as before.

The second is overload resolution. If instancehelper_equals or any map method had an overload taking string or URI, removing the cast could quietly pick a different method. I expect each has a single object-typed parameter, so the same method is bound, but I will confirm that when the code compiles. The same applies to java.lang.Boolean values being put into the activation maps.

Null values pass through unchanged. A null analyticViewSetting or analyticPrivilegesSetting is still stored, so the comment about recording "setting absent" still holds. A null name or value given to instancehelper_equals("true", value) still returns false. The empty-string checks on array[0] and array[1] behave as before, including the case where the array has only one element.

Nothing outside this class needs to change, because no signatures move. The existing behaviour is what a test should pin down. A second call for the same URI should return the cached feature list and should not need a connection. A null or closed connection on a cache miss should still throw ConnectionException. isCompatible with a single argument should throw NotInitializedException when no entry exists. A setting value other than the exact string "true" should count as false. getInstance should return the same instance on repeated calls. Ideally these tests pass unchanged before and after the cast removal.